The formula dialog asks the expressions controller for its function list without a category when it wants every function. Now that the category descriptor is a class and can be null, that request fails instead of returning the full list. The dialog also needs to ask the controller whether the formula returns text, because a text formula should be offered no constants. Both are needed for the dialog to fill its lists correctly.

Today `GetFunctions` reads `selected.Category` directly. It returns every function when the category is 0 and otherwise filters by category, and either way it drops names in `functionsFailed`. That was fine while `FunctionCategoryDescriptor` was a struct, because it could never be null. It is now a class, and the dialog's list-filling code passes null to mean "every function", so the current code would throw on the dereference. I could make the dialog build a category-0 descriptor instead. But the dialog and the descriptor's own documentation already treat null as "all", so I'd rather have the controller accept it. I'll guard with `selected != null` ahead of the category test, so that null and 0 both take the unfiltered branch. The filtering lambda captures `selected`, but it only runs in the branch where `selected` is non-null. The `functionsFailed` exclusion still applies in both branches.

For the constants question, I'll expose a read-only property that is true when `ReturningType` is `typeof(string)`. If `ReturningType` is unset, the property is false, so constants are still offered. I'm also adding an alias for the dialog type so this file can refer to it by its short name. The dialog itself is switching from `FunctionDescriptorInfo` to `FunctionDescriptor` and now names the controller by its full type.

Tests should check that a null category returns exactly what category 0 returns, with failed names excluded. They should also check that a non-zero category still filters. Finally, the new property should be true only for a string return type.